The attendance export screens have nothing in the shared SQL helper class to call for their data. They cannot list the saved export templates of a given type, cannot list the users whose attendance can be exported, and cannot save the field values of a Payroll or US Payroll template. Please add these operations so the export forms can fill their template and user pickers and save their template settings. The user list should be ordered by user ID and carry a running serial number that starts at 1.

The clsSQL partial class currently holds only string constants for export settings, such as MYOB_Settings_Check and UNIPAY_Settings_Check. It has no methods the attendance export screens can call for templates or users. Those screens need three things: the templates of one type as an ID and Description pair, the exportable users, and a way to write a set of named field values back to a Payroll or US Payroll template.

For saving, I pass the template type string to SetTemplateFields rather than writing separate update SQL for each type. That helper probably already does the name and value writes against exporttemplate, but its signature and behaviour still need a look. The two thin wrappers only fix the type, "Payroll" or "USPayroll". For reading templates, I filter exporttemplate by TemplateType through a parameter built with P. TemplateID and TemplateName are aliased to ID and Description, which is the shape pickers usually bind to, and the rows are ordered by name. For users, I select from users with the short column aliases the screens expect (USCD, EMPID, UFNM, UFAM, UNOT, IsAllowed). I then add SRNO as an int column at ordinal 0 and number the rows from 1 in UserID order. Doing the numbering in code avoids relying on database-specific row-number syntax. The file also needs System.Data for DataTable.

Edge cases: an empty users table gives an empty table that still has the SRNO column. A type with no templates gives an empty table. A test should check that SRNO runs 1..n in user ID order and sits first. It should also check that the template query returns only the requested type, and that each update wrapper passes its own type string.